In the homeland park component, a click that lands before the async load finishes, or after the load returns early because the object was disposed, reaches code that expects the park proxy and input control to exist. That crashes. Such clicks should simply be ignored.

Right now `_parkProxy` and `_inputControl` are only assigned after the await in the load routine. The comment there already admits that an early click, or one after an early return on dispose, would find them null. `ClickDown` calls `base.ClickDown(data)` and then checks `_isCanClick` and `CheckIsInputCanInteractive()`. Nothing in that check guards against the two fields being null. So whatever runs after the check can dereference a null reference.

I could move the assignments ahead of the await. But that would leave a half-initialised state on dispose, and it changes the load order. A cheaper and more local fix is to add null checks on both fields to the existing early-return condition. They go before `CheckIsInputCanInteractive()`, in case that method touches them too, which still needs a look. I'll update the comment to say such clicks are ignored. A test should click before the load completes, and again after a dispose-triggered early return, and assert there is no exception and no interaction.